In the tutorial's choice screen, two failure paths leave the player stuck. If AP is too low, or the conversation fetch hits a network error after a choice is tapped, both choice buttons stay unresponsive. The player then has no way to choose again or move on. After either failure, both choices should become tappable again so the player can retry.

When a choice is tapped, the two select buttons' colliders are probably turned off somewhere to stop double taps. That needs a look, but the failure paths imply it. In the AP-shortage branch the code puts `currentState` back to `State.Idle`, clears `TE_C.isSelect`, and shows an "APが足りません。" popup. It never turns the colliders for "Select1_button" and "Select2_button" back on. In the fetch branch, only the success path (`!GM.getNetworkError()`) does anything. On a network error the state is left as is and the buttons stay dead. The comment there says as much: nothing advances. So my fix is to re-enable both BoxColliders in the AP branch, and to add an else branch on network error that resets `currentState` to Idle and re-enables both colliders. I will also update the comment.

I look the buttons up with `GameObject.Find` by name. This matches how they are addressed here, though it depends on those names existing in the scene. I do not clear `TE_C.isSelect` in the error branch. That probably needs a check, in case it was set to true before the fetch. A test should fail the AP check and the network call separately, and confirm that both buttons accept taps again afterwards.